The heatmap bitmap only gets colours for values below MaxValue. Any pixel whose value is MaxValue or higher keeps whatever palette entry was there before, so it does not render as the hottest colour. Asking the colorer directly for such a value throws instead of returning a colour. Values at or above the top of the range should show the last colour of the map, in the palette and from the colour lookup, so that saturated readings appear as the hottest colour and do not break rendering.

ConfigureBitmap loops from 0 up to MaxValue and leaves every higher palette entry untouched. GetColorForValue scales the value by 128, splits it into segments between the colour stops, and reads both the stop at idx and the one at idx + 1. The existing comment says this holds only while idx is below 3. A val of 128 or more gives an index past the last stop, and the list indexer throws. So I can't just widen the palette loop. That loop would call GetColorForValue for those higher indices and throw.

I'll make GetColorForValue return the last entry of _colorsOfMap once val is at or above MaxValue. The check goes right after the negative-value check and before any of the index arithmetic. Clamping idx inside the interpolation would also work, but it hides the rule in the middle of the arithmetic. The early return states the rule openly, as the black case does for negatives. It also covers val exactly equal to MaxValue, where idx would land on the last stop and idx + 1 would run off the end. With that in place, ConfigureBitmap can fill every entry of pal.Entries, using the palette's own length rather than MaxValue. Both doc comments need updating: ConfigureBitmap no longer fills only entries 0 to 127, and GetColorForValue now names its behaviour at and above MaxValue.

The bitmap test should pin down a pixel whose value is MaxValue or more, and check that it comes out as the last stop, red with the same alpha as the other entries. The existing checks for value 64 and for the first stop stay as they are. They confirm that values inside the range still interpolate unchanged.